The settings screen view model in the ACI wizard has confusing local names. The plugin properties object is called tempProfileProperties even though it is the live object the screen reads from and writes back to. Each loop over PossibleModes names its item "feature" when the items are modes. The variable that holds the profile chosen before an RCS refresh is called tempProfile. Readers mix up modes with the _Feature object and assume the properties are a throwaway copy. Please tidy the names so the code reads correctly. Behaviour must not change in any way.

InitilizeInfo and ValidateInfo both call GetPluginProperties() and keep the result in a local called tempProfileProperties. In ValidateInfo that object is not temporary at all. The method writes ProfileName, ProfileEncryptionPassword, EnabledFeatureModes and ProfileXML onto it before it calls base.ValidateInfo. The "temp" prefix suggests a scratch copy, and a reader could wrongly think those writes are lost. I want to rename it to pluginProperties in both methods. That name matches the getter and says what the object is.

The loops over PossibleModes name their item "feature". That clashes with _Feature, the feature object the same methods use for RCSIntegration and Task. The items expose Name, Value and CanChooseThisMode, and the filters compare against "INSTALL", "CONFIGURE" and "MAINTENANCE". They are modes, and ValidateInfo already uses a lambda parameter named mode over the same collection. Renaming every one of these loop variables to mode, in InitilizeInfo, in the RCS error branch and in the update branch, makes the code consistent. It also stops a reader from mistaking feature.Value for something on _Feature.

In the RCS refresh path, tempProfile holds SelectedProfile before Profiles is cleared and refilled from RCSProfiles. It is then used to decide whether to keep that selection or fall back to Profiles[0]. The name previousProfile states its role. It also reads naturally in the checks string.IsNullOrEmpty(previousProfile), Profiles.Contains(previousProfile) and the FirstOrDefault that restores it.

The file-browse handler stores fileDialog.ShowDialog() in a local result, used only in the following "== true" check. I'll inline the call into the if. ShowDialog probably returns a nullable bool, so comparing to true directly keeps the same meaning: a null or false result still skips the branch, and the dialog is still shown exactly once.

I considered bigger cleanups, such as pulling the repeated CONFIGURE/MAINTENANCE filter into a helper or merging the two loops that set CanChooseThisMode. They would change the code's structure, and the request is only for clearer names. So I'll limit this to renames and the single inline. Every rename is local to a method or loop body. Nothing public or bound from XAML changes, and no other file needs edits. Property names like CurrentPassword, SelectedProfile and PathToProfileFile stay as they are, so OnPropertyChanged strings and bindings are unaffected. I need to check that no loop variable named mode shadows something in scope. The lambdas in ValidateInfo sit in a different method from the loops, so there is no conflict.

Since nothing should behave differently, tests should confirm that existing behaviour holds. After InitilizeInfo, INSTALL is on and cannot be chosen. Without RCS integration, CONFIGURE and MAINTENANCE become choosable. After an RCS refresh, a previously selected profile still in the list stays selected, otherwise the first one is chosen. When the refresh returns an error, both modes are disabled and cleared. ValidateInfo should still write the name, password, enabled modes and XML back onto the plugin properties. It should also still switch Install to Change when the modes differ from PossibleModesOriginal. A cancelled file dialog must leave PathToProfileFile untouched.